When the stored in-context EPS PDSCH modulation has only one block value, a new event with the same first block but a real second block is wrongly treated as a repeat and not sent. A second transport block appearing must produce a report.

Today the duplicate check in this method returns early when the latest element is in context, its first ModulationValue matches firstTransportBlockModulation, and either the stored list has at most one entry or its second entry matches secondTransportBlockModulation. With one stored entry the second block is never looked at, so stored {X} followed by (X, Y) counts as a repeat and is dropped. The surrounding comment even states that behaviour. That is wrong, because the second transport block showing up is a real change.

I am changing the second clause into a conditional. With one stored entry, it counts as a match only when secondTransportBlockModulation equals EpsModulationValue.None. Otherwise the stored second entry is compared as before. I will update the comment to say so. A test should cover three cases: stored {X} with (X, None) sends nothing; stored {X} with (X, Y) sends; stored {X, Y} with (X, Y) still sends nothing. It also still needs a look whether a stored list can ever be empty, since index 0 is read without a guard.